The template that describes the .aeb layout has mistakes, so an .aeb written from it comes out wrong. Shape arrays are declared as arrays of slides. Region arrays look up elements under the wrong name. Number displays and parameter controls have no array type, so a pointer to a list of them cannot resolve. The goal is an .aeb from a menu .ape whose structures match what the player reads.

The template text in this file lists, for each structure, its members in order. The converter turns an instance into bytes by walking that list. A member with array = -1 takes every instance element carrying that member's name, inline. A POINTER with link = "NAME" points at the structure type named like the member. Two entries are wrong for that reading. ShapeArray declares its member with type "Slide", so shapes would be laid out with Slide's members and sizes. RegionArray names its member "Area", so the converter would look for Area elements inside a region list and find none, or the wrong ones. Both look like copy-paste slips from the neighbouring blocks. The fix is to correct the type to Shape and the name to Region, not to work around them in the converter. PrintNumber and ParamCtrl also have no array wrapper like Slide, Shape and Region do. A pointer holding a list of them probably has nothing to resolve against, so I add PrintNumberArray and ParamCtrlArray in the same form.

The Data pointers and the mapping code that builds numbers and parameter controls still need a look, to confirm they use these names. A test should read the written .aeb back. It should check the counts for slides, numbers, parameter controls, areas, regions and sounds. It should check that a slide's shapes are laid out with Shape's members. It should also cover an empty region list, which should come out as count 0.